On the expense reports page, when an admin narrows the report to one employee and then presses Reset, the report still shows only that employee's claims. Reset should bring back everyone, matching what the timesheet reports page is meant to do.

On postback, GetPostedValues reads the raw form values for a filter control by its UniqueID rather than the items' Selected flags. It falls back to the Selected flags only when the control posts nothing or on first load. The Reset handler selects every item server-side. The browser, though, still posted the narrowed selection, so the stale form value wins and the filter stays on one employee. I am excluding the "every item selected" case from the posted-value path. It is a narrow guard: a real user selection that happens to include every item gives the same result either way. The same helper exists in the timesheet reports code, so I am making the same change there and updating both doc comments.

For the expense reports I want a test with claims for two employees, Mary and Hana. It filters to Hana and asserts that Mary's 55.50 disappears, then posts the same form to btnResetFilters and asserts that 55.50 comes back. The timesheet reports page gets the matching test.